The public helper that returns the decimal separator for a decimal format is spelled "Seperator", a misspelling. It should be spelled correctly everywhere it is declared and called, so the API reads properly and is easy to find, with no change in behaviour.

DecimalUtils.GetDecimalSeperator(DecimalFormat) returns "," when the format is Comma and "." otherwise. DecimalCultureInfo uses it to set the number decimal separator, with "." or "," as the group separator. The numpad uses it for the comma button text and when adding, splitting and displaying the separator in the amount text. The only problem is the typo in the name. I'll rename the method to GetDecimalSeparator rather than add a correctly spelled alias next to the old name, because the old name would then linger as a second way to call the same thing. I'm keeping the body as it is, so no behaviour changes.

A rename means every call site has to move in the same step: the culture info constructor, each numpad use, and the existing domain test. I still need to search the solution for other callers so the build doesn't break. The test keeps its checks under the new name. Comma gives ",", US gives ".", the Comma culture's NumberDecimalSeparator matches the helper, its group separator is ".", and no Format value is zero.